The settings service does not compile: the call that serializes a value to JSON inside AddOrUpdateValue(string key, object value) is rejected because a bare null second argument fits more than one JsonSerializer.Serialize overload. Arbitrary objects must keep storing as JSON strings.

AddOrUpdateValue(string key, object value) passes a bare null as the second argument to JsonSerializer.Serialize. That null can bind to more than one overload, for example one taking a Type or one taking JsonSerializerOptions, so the compiler probably refuses it as ambiguous. The doc comment says that any type other than bool or string is stored as a JSON string, and that GetValueOrDefault<T> deserializes that string. The fix has to keep that contract. I also need the class to build so it can back the ISettingsService interface, which declares this same AddOrUpdateValue(string, object) overload.

I'll cast the null to JsonSerializerOptions. That picks the generic Serialize overload with default options and changes nothing else in the method. Adding an explicit typeof argument would also resolve the ambiguity, but it changes the call's shape for no benefit. Since the declared type is object, System.Text.Json serializes the runtime type, so the stored JSON should keep its shape. A test should round-trip a complex object through AddOrUpdateValue and GetValueOrDefault<T> and confirm the properties survive.